On the letter (ofício) form, each letter type needs its own set of fields on the general tab and on the parameters tab. Today there is no single place that says which fields a given type uses, so the layout code has to spell out long flag combinations, and the same lists repeat across types. We want each letter group's field set defined once and by name, so that the tabs show exactly the right fields per type. It also needs to be easy to see, and to change, what a type asks for.

The form holds three flag enums. enumTabGeral has one bit per general-tab field (Condutor, BotaoCondutor, OficioPara, OrgaoOficial, UFDestino, RGCondutor, CPFCondutor at 131072, and so on). enumTabParametros has bits like OficioRequerente, DataSolicitada, DI, Sedex and PEC. The third enum has CodigoProcesso, BO and Solicitacao. Each value is a single bit, so a caller that wants a letter type's fields must OR the bits together by hand. Most general-tab types share the same nine fields: conductor, the conductor search button, OficioPara, the official organ, subject, signature, initials, vocative and addressee. That common set gets copied over and over.

My plan is to add composite members to the enums themselves. OficioCondJudEOdjsGeral holds the common core. The other types build on it: OficioTransUf adds UFDestino, OficioDadosComp adds RG, UF and CPF of the conductor, and OficioImpRedUF adds RG, UF and UFIdentidade. Several types get aliases of the core set. I do the same for the parameter groups, and JUCEMG maps to Solicitacao. I put these inside the enums, not in a separate lookup table, because the layout code tests membership with OpcaoGeral, which does (opcoesGeral And opcao) = opcao. A named composite then just drops into opcoesGeral. VB allows one enum member to refer to another, and allows several names for the same value, so the aliases are legal. The catch is that ToString on an aliased value may give any of its names, and Enum.GetValues will list the composites as well. Anything that loops over the members probably needs a look.

Tests should pin each composite to its exact bits. The transit type must include UFDestino, and DadosComp must include CPFCondutor but not UFIdentidade. The same goes for the layout helpers now being written: AjustaControlesAbaGeral should show those fields for each group, and the address fields too when the organ is Outros.